Every reinforcement greeting in the leader-speaks section writes `(BasicCharacterObject)party.LeaderHero.CharacterObject` in its `MBInformationManager.AddQuickInformation` call. The cast adds nothing except noise. It is repeated across dozens of near-identical lines, and the nearby comments describe the cast as if it mattered. The comments even say a leaderless party would fail "at the cast". Please clean this up so the calls read plainly and the comments say where a null leader would actually throw. No message, duration or relation branch should change, and players should see exactly the same behavior.

Right now every quick message in the relation switch follows the same pattern. A random roll and usually the player's or ruler's gender pick a localized TextObject. That text goes to MBInformationManager.AddQuickInformation with a duration of 3000, 4000 or 5000, and the speaker portrait comes from party.LeaderHero.CharacterObject cast explicitly to BasicCharacterObject. The same cast appears in the Father/Mother, Siblings, SonDauther, HusbandWife, exHusbandWife, Wanderer, etcClanMember, Friend, Enemy, King and Unknown branches. It also appears in the second switch, where a Siblings, SonDauther, exHusbandWife, Friend or Enemy leader joins as an opponent.

The cast is an upcast. Hero.CharacterObject is a CharacterObject, and that type derives from BasicCharacterObject, which is what the portrait parameter probably takes. C# converts the argument implicitly, so removing the cast produces the same call. The cast is pure clutter, and it makes the very long lines harder to scan. I should still check the AddQuickInformation signature to be sure the parameter is a BasicCharacterObject and not something else. If there were an overload the cast was choosing between, removing it could change which overload binds. I don't expect one, but it needs a look before I strip all of them.

The comments need fixing along with the code. The comment above the switch says a leaderless party "would throw at the cast". That is misleading, because an upcast never throws. The null failure happens earlier, when party.LeaderHero is null and .CharacterObject is read from it. I'll reword it to name party.LeaderHero.CharacterObject as the failure point. The comment in the Father branch says "the explicit cast passes the hero's CharacterObject as the speaker portrait". I'll change it to say only that the hero's CharacterObject is the speaker portrait. That keeps the useful explanation and drops the reference to a cast that won't exist.

I could pull the portrait into a local variable once before the switch, which would shorten every call even more. I'm not doing that here. The branches where a soldier speaks instead of the leader may take a different character for the portrait. A local that is set before the switch would also read LeaderHero up front and move the null failure to a different spot. Editing the argument in place keeps the change mechanical, easy to review, and free of any shift in evaluation order.

On edge cases, nothing about null handling changes. A party with no leader hero still fails at the same member access, and I'm not adding a guard in this change. The calls that pass a soldier character or no portrait at all, in the paths I'm leaving alone, stay as they are. Every text id, default string and duration is unchanged, including the 5000 ms on the RSMAL100 Enemy line and the King lines, and the 4000 ms on the RSMAL034/RSMAL035 opposing Siblings lines. Nothing else in the project should need to change, since only call-site syntax is involved.

Tests here are mostly about compilation and equivalence. The project has to build without overload ambiguity. A reinforcement that arrives with a leader hero should still show the same localized line, for the same duration, with that hero's portrait in each relation branch. A quick check of one allied branch and one opposing branch, for example Friend and Enemy, should confirm the portrait still appears. That would confirm the implicit conversion binds the same method.